When a user asks for an email verification code during registration and the request throws, for example on a network error, the exception is swallowed and the user sees nothing. The error should be shown to the user, so they know the send failed and can retry.

Right now the send-code handler awaits iiGameServerClient.SendEmailVerifyCode(this.Email). Only a non-null result with Success true and Code 0 moves on to the view's verification handling. Any other reply does nothing, and that stays as it is. The catch block is empty, so a thrown exception leaves the user with no feedback at all. The handler already has this.windowManager, and ShowMessageBoxEx looks like the normal way to show a message. So in the catch I'll call this.windowManager.ShowMessageBoxEx(ex.Message).

I'm leaving failed-reply handling alone, since there's no clear message to show for those yet. I'll update the comment so it says a failed reply shows no message and an exception shows its own. ex.Message may be terse or technical, but it is still better than silence. I should check how ShowMessageBoxEx behaves when called from this async continuation.

A test should make the client throw and check that a message box is shown with the exception's message. It should also check that a failed reply still shows nothing.